When the transaction reversal background work is cancelled or fails, finishing up goes wrong: reading the result at that point can throw, so the window may never settle properly. In that case the warnings should simply be cleared and the final counts still refreshed.

The completion handler clears IsPopulating and UseWaitCursor. It then sets ErrorRecords from e.Result with an "as" cast, expecting null only when the worker stopped before any status came back. The event args are probably RunWorkerCompletedEventArgs. If so, reading Result when Cancelled is true or Error is set raises an exception instead of returning null. The cast never runs, and the steps after it, including the final forced-to-100-percent count query, are skipped.

I check e.Cancelled and e.Error first and only touch e.Result when both are clear. Otherwise ErrorRecords is null, so HasTransactionWarnings ends up false. A try/catch around the Result read would also work, but it hides the reason and costs more. The explicit check matches how the args are meant to be used. The comment needs to name the cancelled and failed cases.

Tests should cover three runs: a cancelled run, a run whose worker throws, and a normal run with a collection result. The first two should leave ErrorRecords null, HasTransactionWarnings false, and still issue the final query. The normal run should still get its records.